When a piece is joined at both ends, only the begin joint is checked for drift while the begin joint is intact. If the end joint's anchors pull apart by more than 0.3 it does not break, so a bridge rail that gets pushed out of place stays stuck to its neighbour. Both joints should be checked every frame, and either one should break when it drifts.

Right now Update in Construction checks _beginPivot first, and it only checks _endPivot in an else-if branch. The begin check runs whenever the begin pivot exists, has a connected body, and neither this piece nor that body is tagged "Rope". When it runs, the end check is skipped for that frame, even if the begin distance is within limits. So a piece with a healthy begin joint never has its end joint tested. The comment above the block describes this one-pivot-per-frame behaviour and will be wrong after the fix.

The fix is to turn the end check into its own if statement. That way each pivot is tested on its own each frame, with the same rope exclusions and the same 0.3 threshold. I'm not alternating between pivots across frames, because that would only delay the break. Both joints can now break in the same frame, so the break handling probably has to cope with being called twice. I still need to look at what OnJointBreak does in that case. The comment needs rewriting too.

A test should start a prop-rail-rail bridge, push the last rail sideways, and check two things: the end joint between the middle rail and the last rail breaks, and the middle rail's begin joint stays.